The SDK's HTTP calls (listing sent emails, fetching upload credentials, and sending requests such as emails) never dispose the response objects they get back. On the send path, the client also allows older TLS versions alongside TLS 1.2, where only TLS 1.2 is wanted. In addition, the returned `PopeyeResponse` always reports `HttpStatus` as Accepted, whatever the server actually answered. Responses should be released once read, including when the status check throws. Sending should negotiate TLS 1.2 only. The status callers see should be the real one, so they can trust it.

Each of the three request helpers follows the same pattern. It creates an `HttpClient` in a using block, calls `SetupBaseUrlAndDevKey`, awaits `GetAsync` or `PostAsJsonAsync`, calls `AssertSuccessfulStatusCode`, reads the body as a string and deserializes it with `JsonConvert`. The client is disposed but the `HttpResponseMessage` never is, so its content stream waits for the finalizer. `AssertSuccessfulStatusCode` probably throws on a non-success code, and in that case the response is simply abandoned. On the send path, `ServicePointManager.SecurityProtocol` is set to the union of Tls12, Tls11 and Tls. After deserializing, the code overwrites `popeyeResponse.HttpStatus` with a hard-coded `HttpStatusCode.Accepted`.

For disposal, I wrap the status check, the read and the deserialization in a using block over the response in each of the three methods, and return from inside it. Disposal then happens whether we return normally or the assertion throws. I keep the existing `response` variable and just scope it. That keeps the shape close to what is there and doesn't depend on newer using-declaration syntax. The send method is nested one level deeper than the other two, and it gets the same treatment.

I set the protocol to `SecurityProtocolType.Tls12` alone rather than trimming the union. `ServicePointManager` is process-wide, so this affects every connection the host process opens from then on, not just the SDK's. That is worth keeping in mind, and it is why I want a test to pin the exact value. `Expect100Continue` stays as it is. For the status, I take `response.StatusCode` directly. Because it is read after `AssertSuccessfulStatusCode`, it will be some success code, but it could be 200 or 201 rather than 202. Anything that compared against Accepted probably needs a look, since it no longer gets that value unconditionally.

The integration test that sends an email and then lists the log should assert that `ServicePointManager.SecurityProtocol` equals exactly `SecurityProtocolType.Tls12` after `SendEmailAsync`. That catches any regression back to a combined flag. The existing checks on `RequestId` and the single logged entry's subject still confirm that the disposal changes don't break reading the body before the response is released.